In the My Books adapters, tapping Read or Download crashes when fetching the book's download details comes back empty, for example when the book isn't found. The app should quietly do nothing in that case rather than throw an unhandled exception from the tap handler.

In the read path of this adapter, when the network is available we await GetBookDownloadObject and then pass the result to PostRecentlyReadBook. Before that, the analytics call reads product?.Product_Pack_Title, so it tolerates null. PostRecentlyReadBook then dereferences product.Product_Pack_ID, so a null result throws. The download path has the same problem. TappedOnDownloadFromMyBooks handles null, but LogEvent reads product.Product_Pack_Category outside the try, so nothing catches the exception. The two sibling handlers in the other adapter have the same pattern.

I'll return early right after each fetch when product is null. This is simpler than adding ?. to every later dereference. With ?. we would still post a recently-read entry or log an event with null IDs and then try to open or download a book we don't have. An early return means the null-tolerant analytics call is skipped too, which is acceptable. A test should stub the fetch to return null for both taps and check that there is no exception and no PostRecentlyReadBook or LogEvent call.